The console player has no way to check lyrics lookup. Lyrics can only be seen through the WPF app, so there is no quick way to test a title and artist against the lyrics sources from a terminal or a script. I want a `DSDPlayer lyrics <title> <artist> [album] [seconds]` command. It should print the source and then the lyrics, with timestamps when they are synced. It should return a nonzero exit code and the error message when nothing is found. The usage text should list it.

Today `Main` treats the first argument as a file to play, or as one of the playback flags, and hands off to `PlaybackEngine`. Nothing in the console path reaches `LyricsService.FetchAsync`, which already handles the lrclib get and search endpoints and the lyrics.ovh fallback. Putting lyrics behind the playback parser would tangle two unrelated modes. So I check at the top of `Main` whether the first argument is "lyrics" and return early into a separate `Lyrics` method.

In that method I accept 3 to 5 arguments. Album is optional and defaults to an empty string. Seconds defaults to "0" and has to parse as a double, otherwise I return `Usage()`. The culture is set to invariant before any of this, so a decimal point parses the same everywhere. If `result.Found` is false I print the `Error` and return 1. Otherwise I print `Source`. Then I print either `PlainText` or each synced line as [mm:ss.ss], using whole minutes from the int cast and the remainder formatted as 00.00. The usage block gets one new line for the command.

To test this without touching the network, the WPF lyrics code probably needs its base URLs to come from the `LRCLIB_URL` and `LYRICS_OVH_URL` environment variables, with the real hosts as defaults. A loopback stub can then serve the .lrc and .txt files. The tests should pin down the ordering of lines that carry several timestamps, the labels for the exact match and for the search match, the fallback to lyrics.ovh when lrclib is unreachable, and the errors for missing metadata and for unknown songs.